Opening a file from the app with the desktop's default program is unreliable. It works differently depending on the platform and runtime, and it has its own fallback that other parts of the app don't share. The file should open the same way everywhere, and if it can't, the user should still see where it is.

Right now `openFile` calls `Process.Start(path)` and treats any failure as a cue to retry with `xdg-open`, quoting the path by hand. Only if that second attempt fails does it show a message. That ad-hoc fallback is fragile. Any exception, including one on Windows, sends us to `xdg-open`. The hand-built quoting breaks on paths that contain quotes. And whether `Process.Start(path)` goes through the shell at all probably depends on the runtime's `UseShellExecute` default. I would rather not patch this locally. The project already has a `ShellOpen.Start` helper that looks meant for exactly this, so I'll delegate to it. I still need to check that it covers the Linux case the old fallback handled.

With that done, the `System.Diagnostics` using goes away and the doc comment drops the platform detail. The catch keeps the same message, including the path, but now reports the helper's exception. A test should check that a failing open still produces that message with the path in it.